The parameter names of `CalculateLayout` suggest the second argument holds holes cut out of an outer shape. The method actually intersects the first polygon with those contours, so callers can misread what it returns. The names should describe what the method really does.

`CalculateLayout` wraps its first argument in a single-polygon `PolygonsD` subject. It turns each array in the second argument into a clipper polygon and passes both to `PolygonClipping.Intersection`. The result keeps only the area shared by the subject and the contours, nothing is subtracted. Yet the parameters are called `outer` and `holes`, and the loop variable is `hole`. Anyone reading the signature would expect a difference operation. I keep the behaviour exactly as it is and rename to `points` and `contours`, with `contour` in the loop. Renaming the parameters is clearer than changing the clipping operation to match the old names, since current callers probably rely on intersection.

Positional callers are unaffected because the types and order stay the same. Any caller using C# named arguments such as `outer:` or `holes:` would stop compiling, so I still need to search the project for those. No test should change its expected output. An existing intersection test, if there is one, already pins this down.